The client cannot handle leaderboard requests and replies, or submitting an activity/redemption code and getting its result back. Incoming packets of these kinds are not recognised, so the rank and activity-code features can't work. The protocol registry needs to map these message IDs so they can be sent and decoded.

The registry builds `_protocolDictionary`, which maps message IDs to protocol types. The game section currently holds entries such as `SAVE_ROLE_RE` and `GET_ROLE_RE`, but nothing for ranking or activity codes. Without a mapping, a packet carrying one of those IDs probably cannot be turned into a typed object, so the feature is dead even if the classes exist. I'll register request and reply pairs: the rank pair under `IDGame` next to the other game entries, and the activity-code pair under `IDProtocol`. This follows the existing one-line-per-ID pattern rather than adding any new lookup scheme.

The ID constants and the `GetRank`, `GetRankRe`, `ActivityCodeVerify` and `ActivityCodeVerifyRe` classes need to exist elsewhere. The reply that carries a gift list writes `listGift` only when `retcode` is 0, so its deserializer has to match that condition. Because `Add` throws on duplicate keys, the new IDs must not clash with existing ones. A test should cover both of those, plus a round-trip with a nonzero `retcode`.